The integrity-check state notifications are being reworked so that a check either finishes or is cancelled, no longer reporting Ok, Updated or Failed. Scheduled synchronizations must keep following them: pause when a check is cancelled and resume once a check finishes.

Today the handler in ScheduleSynchronizations reacts to three states. On Failed it calls _scheduler.CancelAll<Request>() to stop scheduled runs. On Ok and on Updated it does the same thing, scheduling a new Request at SystemTime.Now() with a null uid. Since the state enum is moving to Cancelled and Finished, those old case labels won't compile or won't match anything. I map Cancelled to the cancel-all branch and Finished to the schedule branch. That also folds the two identical Ok/Updated branches into one, which is simpler than keeping a separate case per outcome.

I also need to update the comment so it points at "a finished check" as the thing that reschedules runs. Its first line still talks about a failed check, so I should probably reword that to say cancelled too. The enum definition and whatever publishes IntegrityCheckStateChangedNotification are changing alongside this, and I still need to check whether any other switch over IntegrityCheckStateChange uses the old members. The tests should pin down that Cancelled cancels all pending Requests and Finished schedules exactly one Request immediately.